PoE LEDs light up on the wrong ports. When a device has ten or more ports, the status of port P1 also drives the LEDs that belong to P10, P11 and so on, so the panel shows false PoE state. An LED should answer only to its own port. Separately, the debug XML export writes to a hard-coded desktop path under one developer's user folder, which fails on any other machine. It should go to the current user's desktop instead.

In Con_DeviceDetail_UpdatePoELed I pick a port's LEDs from _device.LEDS. A name qualifies when its lower-cased form contains "poe" and also contains the lower-cased port key. Both checks are plain substring tests. So the key "p1" sits inside "p10", "p11" and the rest, and port 1's PoeStatus gets applied to LEDs that belong to other ports. The doc comment even admits this as known behaviour. Because the code branches on how many LEDs were matched (the single-LED SemiNegative/SemiPositive handling), a match that picks up extra LEDs can also push a port into the wrong branch.

I want a match that only counts when the key is not followed by a digit. I'll write a small helper that searches for the key with ordinal IndexOf. At each hit it looks at the character after it: end of string or a non-digit means a match, a digit means it moves on and searches again from idx + 1. I keep searching because a name could hold the key more than once, for example "p10" first and a real "p1" later. I'm only checking the trailing side. A leading digit is probably not an issue with keys like "P1", though I'd want to confirm the key format. I'll update the doc comment to say what the match now requires.

Separately, the SaveXml call uses a hard-coded path under one user's desktop. I'll build the path from Environment.SpecialFolder.DesktopDirectory with Path.Combine.

Tests should cover four cases. "poe_p1" matches "p1", and so does "poe p1 led". "poe_p10" must not match "p1". A name containing both "p10" and "p1" still matches.